The left menu is cached once for everyone, so whoever loads it first decides what all later visitors see. If an administrator loads it first, ordinary users see links to the system document library. Each user should see the menu that matches their access to that library.

GetLeftMenuMain keeps the whole LeftMenuModel under the single cache key "LeftMenuModel". On a cache hit it sets CurrentElement on the cached object itself. As a result, the item list is whatever LoadFromDataBase built for the first caller. LoadFromDataBase probably filters by the caller's rights, which would explain why sa's entries for SystemDocumentLibrary reach other users. Writing CurrentElement onto the shared cached object is also wrong, because concurrent requests overwrite each other's current element. I'll fold Users.HasCurrentUserAccessEditDataBase("SystemDocumentLibrary") into the cache key. That way only two variants exist, instead of one cached menu per user. On a hit I'll return a fresh LeftMenuModel that reuses the cached Items and carries the request's own CurrentElement.

A test should log in as sa and add a list so the menu is rebuilt. It should then check that sa's pages contain the allitems/SystemDocuments link and that an ordinary user's do not. If the loader filters on anything beyond this one permission, the key still needs a look.